When a unit shows a speech bubble with voice, the coroutine waits for the voice to start before timing the bubble. If the voice never starts, because the bundle or sound name is empty or the sound never reports starting, the bubble stays up forever. The bubble should always close after a bounded time, in both places where this happens.

In both bubble coroutines in UnitDisplay, PlayVoiceSound is called only when dummyBundleName and soundName are non-empty. The code then loops in 0.1-second steps until isSoundPlayStart becomes true, which probably happens in OnSoundPlay. That handler also replaces aniLength with the clip length. When no sound is requested, or the sound never fires its start callback, the flag stays false and the loop never exits. The existing comment admits this.

I take two steps. If no voice is requested, I set isSoundPlayStart to true right away so the loop is skipped. I also cap the wait: a waited counter grows by 0.1 each pass and the loop stops once it reaches aniLength. After that the normal WaitForSeconds(aniLength) still runs. In the timeout case aniLength is still the animation length, so the bubble lasts about twice that long. That is bounded, and I accept it rather than restructuring the flow. If aniLength is zero or negative the loop exits at once. isSoundPlayStart is probably reset earlier in each coroutine, and that still needs a check. Tests should confirm the coroutine finishes both with empty names and when OnSoundPlay never fires.